Hiding in weed can't be tested reliably from a fresh game. The host seeds the diver's skill statics before each scenario, but the stealth-zone flag is left at whatever value it already holds, so entering and leaving weed may not show and hide the Hide prompt or shrink and restore a fish's sense circle predictably. Every run should start from the same known state.

The host keeps a table of (instance, "Type.field", value) entries that it writes before a scenario runs. It already fixes several AllSkills values, such as fishcarryMod and adrenalineMod, along with the Buttons sizer and colour list. AllSkills.stealthZoneOffDone is not in that table. Because it is static, its value probably carries over from earlier play or from another test. The new weed test expects "shown: Hide" on trigger enter and the fish Circle radius scaled by 0.85, then "hidden: Hide" and the original radius on exit. Whatever code reads this flag probably takes a different path depending on it, so its starting value needs to be pinned.

I am setting it to true in the same table rather than resetting it inside the test. That way every scenario gets the same baseline, and the pattern matches how the other skill statics are handled. I still need to check in AllSkills what the flag gates, to confirm that true is the value that gives normal weed hiding.